The popup's close script always joins the callback URL and the model-key parameter with '&'. When the callback URL has no query string yet, the result is a malformed address and the opener never receives the key. Callback URLs with or without an existing query string should both work.

Right now the method writes a script that calls window.opener.getAction with the JavaScript-encoded CallBackUrl, then a hard-coded '&', then POPUP_MODEL_KEY_URL_QUERY_STRING_KEY and the encoded ModelKey. The existing comment admits the assumption that the URL already carries a query string. A bare path such as one ending in an action name gets "&key=value" glued straight onto it, so the parameter is never parsed as a query value.

I'll keep '&' as the default and switch to '?' only when CallBackUrl.Value is non-empty and has no "?" in it. That is a single check on the raw value, so I don't need to parse a URI. An empty or null callback still produces the old '&' output. I'm not addressing that here, and the comment should still say so. A test should cover three cases: a URL without "?" gets '?', a URL with an existing query gets '&', and an empty URL keeps '&'.